On the ReKYC status page, the "steps shown" logic always treats steps as visible, even for statuses where the choose-parameters link stays hidden. Separately, the DOB comparison against the DigiLocker/PAN date runs even when the DOB is "NA". This raises false mismatches. Both need fixing so the page reflects the actual state.

Right now anyStepsShown is hard-coded to true, while hlinkChooseParameters is only displayed when status is "0" or "3". So the flag claims a step is shown when, for other statuses, nothing is. Whatever reads anyStepsShown later probably decides whether to show a fallback or redirect, and it never triggers. I'll seed the flag from the same condition that controls the link, status "0" or "3", rather than restructuring the later checks. Other steps can probably still flip it to true further down; that still needs a look.

In the DOB block, digiDOB is parsed from PAN_DOB. It is then compared with Convert.ToDateTime(dbDOB) whenever "DOB" isn't in changes. When DOB is the literal "NA", that comparison is meaningless and reports a mismatch. I'll also skip it when DOB equals "NA". Tests should cover status "1" leaving anyStepsShown false, status "0"/"3" making it true, and DOB "NA" with no "DOB" change producing no mismatch.